The beam command line mishandles two inputs. Typing a list of span lengths such as "3000 3300" to build a new beam does not work. Only a leading run of the character '3' is recognised, so the lengths are not read as numbers. The "forcecalc" command is meant to swap spans and supports (梁跨对换), but it rebuilds the beam with the same start it already had. When the start is chosen automatically, the span/pillar decision is also the wrong way round. I want the number list read correctly, forcecalc to really swap, and the automatic choice corrected.

Right now the non-forcecalc branch matches the trimmed command against a pattern anchored at the start that accepts only repeated '3' characters. For "3000 3300" the match is just "3". Grand.Text.ToIntS then turns that into a single value of 3, and the intended segments 0–3000 and 3000–6300 never appear. The surrounding comments already describe a list of values laid end to end, so the parsing is the part that is broken. I'll widen the character class to digits, whitespace and commas, anchored the same way. That lets "3000 3300", "3000,3300" or mixed separators all match, while text that begins with a letter, such as a focus name, still does not. The greedy match also eats the blanks between the numbers and a following focus name. After r.Replace removes the prefix, RooBeamFocus gets a clean name. With a number prefix present, bol stays true and the beam is rebuilt along with the focus update.

One edge case: the match runs on 命指.Trim(), but the replace runs on the untrimmed 命指. With the new class, a leading blank is part of the prefix anyway, so the two line up better than before. Zeros are still filtered out. If a command leaves only one non-zero value and the mode stays Auto, the comparison reads 梁参[1]. The comment says Auto needs at least two segments, so that path still needs a look, but changing its guard is not part of this task.

For forcecalc, the code sets 设置支座方式 from whether 梁控.head is a Ridge. Ridge gives Kua and anything else gives Zhu, which just reproduces the current layout. The command is named for swapping spans and supports, so I'll invert the mapping: a Ridge head rebuilds starting with Zhu, otherwise Kua. I could have put a separate swap step after BuildFromLines, but choosing the opposite start mode is the single place where the layout is decided, so flipping it there is simpler.

The Auto rule compares 梁参[0].Length2 with 梁参[1].Length2. Today a longer first segment means Zhu. That is backwards: a long first piece is a span, so it should be Kua, and Zhu otherwise. The comments that mention the '3' prefix need to say "number prefix" instead, including the one on bl and RunTableCommand, so they stay true.

Tests should cover these cases. "3000 3300" builds two segments ending at 3000 and 6300. A comma-separated list followed by a focus name both rebuilds the beam and applies the focus. A zero inside the list is dropped. forcecalc on a Ridge-headed beam starts with a pillar, and on any other beam starts with a span. An Auto build whose first segment is longer starts with Kua.